The same "run an entry point, wait for its print preview, read the page texts, close it" logic is copied into several test classes, and the copies have drifted. One waits with a longer pump timeout. Another closes every open preview first and then takes any preview rather than the new one. The test helpers should share one consistent way of capturing a preview.

Today this test class has its own private Previewed helper. It snapshots the open PrintTool.Preview forms, runs the job, and pumps until a preview not in that snapshot has a Document. It then asserts and collects the non-empty item texts across pages before closing the form. Its Pump call uses no explicit timeout. Another test class does nearly the same inside its Preview method. That one closes all existing previews up front, then picks the first open preview with a 30 timeout. It does not diff against a snapshot, so it could pick up a preview that some other code opens during the wait.

I'll move Previewed into the shared helper class that already hosts Pump. It becomes public, uses the 30 timeout, and keeps the snapshot-and-Except approach. That class then needs a using for Xunit so it can call Assert. Here I delete the private copy so the calls resolve to the shared one. That probably means the class already reaches those helpers via a static import, which still needs a check. The other class's Preview then simply returns Previewed(entry) inside the Answer scope. Existing tests asserting on preview texts should keep passing. The important case is that an older preview left open doesn't get read.